The loop that grants full-control access rules has misleading names. Its loop variable is called usbdInfo, as if it held USB device info, and the account name is called myName. Each item is really an account returned by the WMI query. Rename them so the permission code reads correctly and is easier to maintain.

The method runs a ManagementObjectSearcher over selectQuery. For each result it reads the "Name" property and upper-cases it with ToUpperInvariant. If the name contains permissionNameLikeString, it prefixes Environment.UserDomainName and a backslash and adds a FullControl Allow FileSystemAccessRule to dSecurity. The logic is fine, but usbdInfo suggests USB device information, probably a leftover from copied sample code, and myName says nothing about what the value is. Since the result is qualified with a domain and used as a rule identity, these are accounts, so I'll call them account and accountName.

This is a pure rename inside the loop, so behaviour is unchanged. The comparison, the domain prefix and the access rule all stay as they are. I'm leaving dSearcher and the other surrounding names alone to keep the change narrow. No other references need updating because both names are local to the loop. Existing tests should pass untouched, and a compile is the main check.